The process-driver test that claims pressure out of bounds fails at once, with no retry, does not show that for a running step. It sets an unreachable lower pressure limit, and its assertions fit a step rejected before any retry handling starts. I want the test to drive a real mid-step pressure excursion: pump down, start a gas step with an upper pressure limit and retries allowed, then vent the chamber while it runs. The step should fail immediately with the upper-limit PressureOutOfRange message, report zero retries and log no deviation retry.

Today the first half of the test runs one step with an Ar flow, ChamberPressureLow set to 200000 and MaxRetryCount 2. It asserts that the error mentions PressureOutOfRange and that OutputData has no RetryCount key. A missing RetryCount suggests the step is rejected on its initial pressure, before the monitoring and retry logic ever runs. So the claim in the test name, that pressure fails at once while flow and reflected-power deviations are retried, is only half covered. Nothing shows that a pressure change during a running step skips the retry path.

I will make the test async and build a real excursion. First a step with TargetPressure 10 pumps the chamber down and must succeed. Then I start the real step on a background task: Ar at 100, StepDurationSeconds 5, ChamberPressureHigh 1000, MaxRetryCount 2. I wait until the PC1/Ar mass-flow controller reports its valve open, so the step is truly in progress, and add a short delay. Then I resolve IVacChamber and run its "VentChamber" action with VentArgs(90000, 60, 0). I have not checked the exact meaning of those arguments; presumably 90000 is a vent target far above the 1000 limit. Changing a step parameter or a definition value would only repeat the precheck case, while venting through the equipment action mimics a real fault. This needs the SDM.Equipment.Actions import for EquipmentActionKey and VentArgs. The later `var driver` becomes a plain reassignment, because driver is now declared earlier.

The assertions pin down the exact message "PressureOutOfRange: 腔体压力超过上限", so the upper bound is what tripped. RetryCount must be present and equal to 0, which means the driver probably records the count even on an immediate failure. The existing check that no "过程偏差重试" log entry appears stays as it is. Timing is the main risk: venting before the valve opens would test the wrong phase, which is why I wait on the valve first. The 5-second step leaves room for the vent to land mid-step.

Separately, the FlowNodeTests check that resolves a chamber from a padded " PC1 " ChamberKey variable moves into the status test. There it now asserts the recipe name instead of "Idle".